The new model-tree views, such as the add item dialog and the deployment summary, need a node's item-type text and an item's type picture. Today only the shared constants class exposes these lookups. Views should get them straight from the node or item, consistently with how the Type column displays them.

Right now the only route to a node's type text or an item's image is to call UIModelConstants.GetItemType(node) or UIModelConstants.GetImage(item, checkAbstract) directly. ViewModelNodeExtensions already holds helpers like CanBeCategorised that work from the node. The new views, the add item tree with its category, SmartObject and workflow reference nodes and the summary tree, will probably want to write node.GetItemType() and item.GetImage(checkAbstract) inline. The lookup logic should stay in one place, so I'm adding thin extension methods that forward to UIModelConstants. Copying the logic into them would let the Type column and the new trees drift apart.

GetImage extends INamedItem, not the node, because callers sometimes have only the underlying item. The checkAbstract flag passes through unchanged. A test should confirm each extension returns exactly what the UIModelConstants call returns for the same input, including a node with a null item if the constants method allows one.